In the trial balance report, the opening-difference row shows a negative difference as a negative credit, and a positive difference lands on the debit side. It should appear as a positive amount on the side that balances the report: positive differences as credit, negative ones as debit.

Right now the "xx---- OpeningDiffText" row copies OpeningDiff straight across with its sign. Zero or positive goes into DebitAmount. Negative stays negative in CreditAmount, so a net of -200 prints as a credit of -200. That is wrong in two ways. Trial balance columns should hold non-negative amounts. And the difference row exists to offset the imbalance, so it belongs on the opposite side. A surplus of 500 should be matched by a credit of 500, and a shortfall of 200 by a debit of 200.

I'll swap the conditions: CreditAmount takes Math.Abs(OpeningDiff) when the difference is zero or more, and DebitAmount takes it when it is negative. The comment above the assignment needs updating to match. A zero difference still produces a row with both columns at 0. Tests should cover 500 giving credit 500 and debit 0, -200 giving debit 200 and credit 0, and 0 giving both 0. It is probably also worth checking that any totals computed from these rows now balance.